In BotController, the field that holds a bot's random offset from the player's position has the unclear name p_dv. Readers cannot tell what it means without tracing its uses. It should get a name that says what it is, so the bot movement code is easier to follow and maintain. Behaviour must stay exactly the same.

Today p_dv is a private Vector3. It is zeroed in the startup code, next to the agent lookup and state reset. The chase branch adds it to player.position before calling agent.SetDestination, but only when agent.isOnNavMesh. The "move in random way" branch sets it to a random horizontal vector, with x and z each Random.Range(-1f, 1f) times 3 and y at 0. So it is the offset from the player that the bot steers toward. I'm renaming it to targetOffset, which says that. The same cleanup gives the cryptic timer in GameController a descriptive name too.

This is a pure rename. The type, the private access and every read and write stay as they are. Because the field is private, nothing outside the class refers to it. I should still check that no other member already uses the new name. A test only needs to confirm the project compiles and that bots still move toward the player plus a random offset of up to 3 units on each horizontal axis.